When the runtime feed download cannot create its cache folder (access denied, or a file already sits at that path), the exception escapes after the in-progress download count has been raised. The count is never lowered, so the IDE keeps treating a feed download as running. A runtime folder that cannot be listed while its files are being seeded into the cache can also stop the feed from being fetched at all. Both failures should be logged. The counter must always return to its earlier value. An unreadable runtime folder should only skip the copy step, not the download.

In the download path, `bpx` is incremented under `lock (IDE.Runtimes)` before anything else happens. The comment says every later path must decrement it under the same lock, but only the success branch and the catch branch further down do so. The `Directory.Exists`/`Directory.CreateDirectory` call for the cache folder `text` runs before either branch and is unguarded. If `CreateDirectory` throws, the exception leaves with `bpx` still raised. Next comes the optional seeding step. When `d.C()` holds, files from the runtime folder `text2` are copied with `File.Copy`. Each copy already has a silent per-file catch, but the `Directory.EnumerateFiles` iteration itself does not. Whether a failure there reaches the later catch branch still needs a look. In any case, a listing failure should not cost the user the feed.

I'm wrapping the existence check and creation in a try. Its catch logs the exception at developer level, decrements `bpx` under the same lock, and returns. Without a cache folder there is nowhere to download to, so stopping is right. Continuing would just fail later. I'm also updating the comment so it names this third decrementing path. For the seeding step I'm wrapping the whole `foreach`, not only the call. `EnumerateFiles` is lazy and can throw while iterating, so guarding only the call would miss that. That outer catch logs and falls through to the download. The per-file catch stays as it is, so a file that already exists is still skipped quietly.

Tests should cover two cases. First, put a plain file where the cache folder should go and check that `bpx` goes back to its prior value with no download started. Second, make the runtime folder unlistable and check that the feed fetch still goes ahead.